The attribute-size check names the buffer filled by getattrinfo "attrsize", yet that buffer holds three pieces of attribute info, and only one of them is the size. Sibling helpers call the same buffer "atype" or "magic". Give it a name that says what it holds, the same one everywhere.

Today checkattrsize allocates a three-int array called attrsize, passes it to GurobiDLL.getattrinfo, and compares the caller's size against attrsize[1]. It does this only when the native call returned 0. The name suggests the whole array is a size, but only slot 1 is the size, and the comment already has to say "only attrsize[1] is read here". The other copies of this helper call the same buffer atype and magic, which is just as misleading. I will rename it to attrinfo, after the native call it comes from, and use that name in all the copies so they read alike. That beats adding comments to each odd name.

Nothing changes in behaviour. The native error still takes priority over a mismatch. A size of 10 against attrinfo[1] = 12 still yields 10003 (INVALID_ARGUMENT), and a size of 12 still yields 0. The comments that mention the old name need updating too. A test should pin exactly those cases: a match, a mismatch, and a failed lookup that returns its own code.